The external prefs hook interface sits in its own TordeRel.PlayerPreferences namespace, apart from the PlayerPreferences API it belongs to. That namespace name clashes with the PlayerPreferences class under TordeRel. Callers should reach the hook through PlayerPreferences itself, so there is a single consistent entry point.

At present IExternalPlayerPrefsHook<T> is a top-level generic interface in the namespace TordeRel.PlayerPreferences. It has a try-get style GetValue(string key, out T value), plus SetValue and hasKey. A namespace called PlayerPreferences next to a class of the same name is awkward: any code that imports TordeRel can resolve PlayerPreferences ambiguously. I plan to make the interface a public nested type inside PlayerPreferences and declare that class as public static partial class in namespace TordeRel. Keeping the class partial lets this file contribute only the interface, while the rest of the class stays in its own file.

Although the class is static, nesting an interface in it is allowed and external code can still implement it. The members keep the same signatures, including the lowercase hasKey. Every file that does `using TordeRel.PlayerPreferences` or names the bare interface has to change to PlayerPreferences.IExternalPlayerPrefsHook<T>. The other declarations of PlayerPreferences probably also need to be marked static partial so they match. A compile check that an implementation of the nested interface can be registered is enough to confirm this.